The connection settings dialogs each carry their own copy of the code that checks a typed timeout, refuses anything that isn't a whole number of seconds with a warning, and keeps the old value. Every copy should behave and read the same, so they stay consistent when one is changed.

The base class that holds m_conBase is shared by the connector settings forms. Today three of those forms each parse their timeout text with Int32.TryParse. On success they call the setter. On failure they show a warning saying the timeout must be a whole number of seconds and naming the value it stays at. One form does this for both the connection and the command timeout, and the captions differ only by the timeout's name. Because this lives in several places, the message text or the parsing rule can drift apart between forms.

I'll add a protected static helper on the base class. It takes the text, a name ("connection" or "command") and the current value, and returns either the parsed number or the current value after warning. Each caller then passes the result straight to its setter, so on bad input the setter gets its own current value back. That should be harmless, but it's worth a check that setting an unchanged value has no side effects. The caption becomes a plain "Timeout". The file needs using System for Int32. A test should confirm that valid text, including a negative number, is returned as parsed, and that text like "abc" or "1.5" returns the current value.